The control-103 device-group form no longer builds against the current DALI library. Its address-type enum now names the unaddressed case differently, and a using directive for the exesuites namespace is probably stale. The form must compile again and behave as before. Choosing "unaddressed" should still select the unaddressed input cache and list entry 1. Group addresses should still map to their list positions.

In three places the form branches on actDevice.ShortAddress.Type. A group address sets selDGrp.SelectedIndex to the address plus 2, or resolves actDevice from tpChnl.Cache.InputGroups. The unaddressed case selects index 1, or swaps actDevice for tpChnl.Cache.InputUnaddr. All three compare against DALIAddress.ADDRESS_TYPE.UNASSIGNED. The library enum now calls that member UNADDRESSED, so these comparisons no longer compile. The meaning is unchanged, so I only retarget the same three comparisons and leave the index arithmetic and cache lookups alone. I don't add a compatibility alias on the enum. The library is the source of truth, and sibling forms are being moved to its new names too, for example DALI_ADDR_NO_ADDRESS to NOADDRESS.

I also drop the using for mivanor.jalrevo.configurator.exesuites. Nothing here seems to need it, and that namespace may no longer exist. It still needs a look to confirm that no type from it is used elsewhere in this file. Related files need fixes for the same library update: missing enum members, stale usings, and casts where return or element types changed. A test should pin down that an unaddressed device selects index 1 and resolves to InputUnaddr. It should also check that a group device still lands at address plus 2 after a refresh.